When a sound sensor that measures noise level (not in oscilloscope mode) is put on a graph that already shows a stream sensor such as temperature, it does not join the graph. Both sensors should appear together, and a packet-mode sound sensor should likewise join a graph that is already in packet mode.

At present the live-sensor attach path only handles a stream-mode graph. It attaches a sensor when the graph is in Mode.Stream and the sensor is not sound. A sound sensor is always skipped on the assumption that its window's callback attaches it. That assumption probably holds only while the graph's mode is still Unset. Once a temperature sensor has made the graph a stream graph, a non-oscilloscope sound sensor is dropped. A packet-mode graph also never takes a packet-mode sound sensor here.

I will widen the condition rather than remove the sound exclusion entirely. A stream graph accepts any non-sound sensor and also a sound sensor whose PacketMode is false. A packet graph accepts only a sound sensor in PacketMode, so mismatched modes are still ignored. Init is then passed whether the mode is stream rather than a hard-coded true. A test should put temperature and then non-oscilloscope sound on the same graph and expect two real graph renderers.